A view's display name can only be a single plain string, so view titles can't be localised the way other display text is. A view also can't say which filters it supports. Views should carry localisable display names and their own filter set, so clients can show translated titles and filter options.

Today ViewDescriptor takes its display name as a plain string, stored in a DisplayName property with a private setter. It also lists only its fields, through FieldDescriptors. Other new code, such as ViewField, already holds display names as StringSet from Torleren.Common.Globalization. The new QueryEngine produces a FilterDescriptorCollection for an item, but a view descriptor has nowhere to keep it. Converting to a string at the boundary would lose the translations, so I'm changing the constructor parameter and the property to StringSet and adding a settable FilterDescriptors property next to FieldDescriptors.

I'm making DisplayName publicly settable so a query engine or module can fill it in after construction. That matches how FieldDescriptors and QueryEngine are already handled. Subclasses such as DocumentViewDescriptor need their constructor signatures updated. Every caller that now passes a string literal has to be checked too, unless StringSet converts implicitly. The class is serialisable, so StringSet and FilterDescriptorCollection probably need to serialise as well. A test should check that the display name round-trips with its translations and that the filters survive serialisation.